Every time this form builds its test summary grid, the sort and filter setup for the code, name and status columns creates new callback objects. Other billing forms reuse theirs. This form should do the same, and the columns must look and behave exactly as they do today.

The nested DelegateCache class holds the column configurators for the order search grid. Its doc comment says that, unless noted, each one sets a localized caption and starts the column hidden, and the user can still show it. The TestSummary column callbacks are probably still passed as fresh delegates where the grid is configured, so each grid build pays for new objects. The other forms in App.Billing keep such callbacks in static fields on their own cache classes, and I want this form to follow that pattern. I will add four static fields: two of type Action<GridColumnConfigurator<TestSummary>> for the code and name sorts, and two of type Action<GridColumnBuilder2<TestSummary, string>> for the name and status filters. Action needs a using System at the top of the file.

The fields start out null, so each call site still needs a look. It should fill its field on first use and then reuse it. If two threads race, each stores an equivalent delegate, which does no harm. A test should check that captions, the hidden default, and the sort and filter behaviour stay the same. It should also check that building the grid twice hands the same delegate instances to the column builder.